The code that indexes TraitGroups uses bare numbers: 0 for the temporary group and 1 for the permanent group. The temp-trait UI, the needs UI, the item trait-capacity checks and the max-count setter all do this. The meaning is easy to misread, and it breaks quietly if the group order ever changes. Every access should name which group it means.

TempTraitContainer subscribes to OnTraitAdded and OnTraitRemoved on TraitGroups[0] once the local player is ready. It unsubscribes from the same index during teardown. Nothing at the call site says that 0 is the temporary group. The other places that index the groups have the same problem: NeedPlayersUI iterates group 0, ItemHolder compares against group 1's RemainingCount, and SetMaxTraitCount writes to group 1. A TraitType enum with Temporary and Permanent already exists in the Traits namespace. Casting it to int keeps the array indexing as it is and makes the intent readable. I'm not redesigning TraitGroups into a dictionary or adding accessor properties, because this cleanup shouldn't grow into a wider refactor.

The cast only helps if Temporary equals 0 and Permanent equals 1. I still need to check the enum values and the order in which TraitHolder builds TraitGroups. Otherwise this cleanup silently rewires the UI. Subscribe and unsubscribe must use the same expression so the handlers are actually removed. A test should confirm that TraitGroups[(int)TraitType.Temporary] is the group holding temporary traits and that the Permanent index is the one SetMaxTraitCount affects.